Several test classes in the Konfigurator test project each carry their own private copy of the same small reflection helper for reading MainForm's private fields, and some carry other duplicated helpers such as a wait-until loop. The copies are identical boilerplate, so any change to how tests reach form internals has to be made in many places and can drift. I want every test class, including the one covering the tablo settings, date and calibration controls, to read private form fields through one shared test helper, with no change to what the tests check.

Right now this test class declares a static Get<T>(object, string) that looks up a non-public instance field on typeof(MainForm) by name and casts its value. Every test in the class goes through it: to clear and read ReadWriteCommandList in the Form and Queue helpers, to pull the parameters dictionary, and to grab controls such as rb_dot buttons, tb_dt, pbTablo_sevseg, comboBox_SAVE_TIMENOW, checkPanel_dni, checkBox_BLOCK_CALIBRATION, button_CLB100_tablo and textBox_CLB100. StartTests, DeviceChoiceTests and PoolTests each have the same Get<T> body, word for word.

The need is plain duplication. As the tests grow to cover more of MainForm and its dialogs, each new class copies this helper again, and PoolTests also keeps its own Until polling loop. A shared place for these helpers already fits: the tests use a Dialogs class, and putting Field<T> there lets every class use one implementation. So in this class I delete Get<T> and call Dialogs.Field<T> at every former call site, with the same type arguments and field names.

I could have left the helper local and only trimmed the other files, or turned Get into a thin wrapper around the shared one. Both keep a second name for the same thing and invite the copies to come back. Replacing the calls outright is mechanical and keeps each assertion exactly as it reads now. I leave Call, Queue, Same and the direct typeof(MainForm).GetField("parameters").SetValue in Form alone; Call passes a sender and EventArgs.Empty, which differs from StartTests' parameterless Call and DeviceChoiceTests' params version, so those are not true duplicates yet. The ShowParameter invocations through GetMethod also stay as they are.

One thing to confirm is that Dialogs.Field<T> resolves fields the way the old helper did. The old one always searched typeof(MainForm), whatever object it got; the shared one probably looks at the passed object's type or is written for MainForm as well. Since every call here passes a MainForm instance, either way finds the same private fields, but I need a look at its binding flags to be sure it includes NonPublic and Instance. A misspelled field name used to come back as a null-reference failure from GetField; the shared helper may report it differently, which is fine for tests but worth knowing when reading a failure.

Elsewhere the same swap goes through StartTests, DeviceChoiceTests and PoolTests, and PoolTests drops its local Until in favour of a shared one. DeviceFixture's device start-up moves into a static Start(registers, out port) so other fixtures can launch a stub device with their own register text. The constructor keeps today's tablo registers and comment. The unused using directives for reflection may linger in some files; they are harmless while Call and Set still need them.

No test should change its meaning, so the check is that this class's tests behave the same: the decimal-point radio buttons still set tb_dt and dt and redraw the seven-segment preview, the SAVE_TIME write still queues one command with the current time, the day checkboxes still give 1 + 8 + 64, calibration stays blocked until the checkbox is ticked, and CLB100 still queues a write and a read and shows the device's answer in textBox_CLB100. If they all pass, the shared helper matches the old one.